The bank payment file report has two problems. First, the employee amount (ValorE3) loses its cents. Each row's net is truncated before being multiplied by 100, so 1234.56 comes out as 123400 and the bank pays less than the liquidation says. Second, choosing account type 9, which should mean all account types, returns few or no employees, because a separate account type condition still filters the rows. The amount should keep cents, so 1234.56 gives 123456, and type 9 should include every account type. Types 1 to 3 should keep working as they do now.

Today ValorE3 is computed as the sum of trunc(SumaIngresos - SumaEgresos) * 100. The trunc runs on each row's net in currency units before scaling, so every fractional part is thrown away and the grouped total only holds whole units times 100. The right order is to sum the raw nets, multiply by 100, and truncate once. That keeps the cents, and only anything below a cent is dropped. For negative nets, trunc still rounds toward zero, which matches what happens now. Summing first also stops cents from being lost across several rows for the same employee. I'll update the comment above the query to say cents are kept, with 1234.56 giving 123456.

The account type filter has two parts. A CASE built from iTipoCuenta feeds a LIKE: it maps 1, 2 and 3 to themselves and 9 to '%'. After that comes a plain equality, LBa.TipoCuenta = :TipoCuenta. With 9 the LIKE lets every type through, but the equality still compares against the bound parameter, so the "all" option is undone. I don't want to drop the parameter, because it is created through Motor.CrearParam and the binding code elsewhere probably expects it to exist. So I keep the equality and, only when iTipoCuenta is 9, add "Or 1 = 1". I wrap the equality in parentheses so the Or cannot leak into the surrounding And conditions. For types 1 to 3 the text only gains the parentheses, and the equality behaves as before.

Tests should check that a net of 1234.56 gives 123456. They should check that two rows with fractional nets for the same employee sum their cents before truncation. A negative net should truncate toward zero. Type 9 should return accounts of every type, and type 1 should still return only that type. A value outside 1, 2, 3 and 9 should still match no rows.